When short-tap or long-tap handlers are registered from code on the common long/short tap component, they can be silently ignored. A long-press handler added at run time never fires. A short-tap handler added at run time is skipped whenever the prefab has no persistent short-tap call. Both kinds of handler should fire just as inspector-wired ones do, so screens like the home unit list can attach tap behaviour from script.

Right now mbUICommonLongAndShortTap decides whether a long-press handler exists by calling m_LongTapEvent.GetPersistentEventCount() alone. That count only covers calls wired in the inspector, so listeners added through AddLongTapEvent are not seen. The hold-timing path returns early, and OnPointerUp treats the component as short-tap only. The short-tap branch has the same flaw. It invokes m_ShortTapevent only when its persistent count is above zero, so a listener added with AddShortTapEvent on a prefab with no persistent call is dropped. UnityEvent offers no public count of run-time listeners. So I will keep a private flag that AddLongTapEvent sets, and check it next to the persistent count in both places. For the short tap I will invoke whenever the event is not null. Invoking an empty UnityEvent does no harm.

The test opens the unit list in parties mode and finds the list item's tap component. It replaces m_ShortTapevent with a fresh UnityEvent so there are no persistent calls. It adds a short handler and taps, which should give one short tap. It then adds a long handler and holds for one second, which should give one long tap and no extra short tap.